Every time the service filter processes a chunk of packets, it asks the stream analyzer for the service's PIDs and gets back a freshly built copy. That is needless work on a hot path. The service name is also stored twice: once in the SDT list and once on each PAT service. Both copies have to be kept in step whether the PAT or the SDT arrives first. And the 13-bit PID expression is written out by hand in many places. I want the same filtered output and program names with less allocation, one source for names, and one place that reads a PID.

Today `GetServicePids` finds the service under the lock, copies `s.Pids` into a new `HashSet<int>`, adds `s.PmtPid` and returns the copy. The filter calls it for every buffer it handles, so each call costs an allocation and a copy. The copy exists because `Pids` lacks the PMT PID. It is probably also there so the caller, which uses the set after the lock is released, never sees a set the analyzer is changing.

`ReadPmt` already builds a new set and hands it over whole rather than editing the old one. So I can make that the rule and state it in a comment on `Pids`: the set is replaced whole and never changed in place. Once the PMT PID is part of the set, `GetServicePids` can return the stored set itself. `ReadPat` seeds a new `Service` with a set holding just its PMT PID, so a service whose PMT has not arrived yet still yields that PID, as it does now. `ReadPmt` starts its set with `pid` for the same reason. A reader holding the old reference keeps a consistent snapshot after a later PMT update. I still need to check that the filter only reads the returned set and never adds or removes entries, because a caller that edits it would now corrupt the analyzer's state.

The name is the other piece of duplicated state. `ReadPat` copies names from `sdtServices_` onto new services, and `ReadSdt` pushes names onto existing services. That is two paths doing one job, and both must stay right whenever either table changes. I would rather drop `Name` from `Service` and look the name up in `sdtServices_` by `ServiceID` when the program list is built. A service with no SDT entry gets `string.Empty`, which matches the field's old default. Doing a `Find` per service in the program getter is linear, but these lists are short and the getter is not called per packet. I prefer this to keeping the field and adding more syncing code, because the syncing is exactly what can go wrong. With this change the order in which the PAT and the SDT arrive no longer matters.

Separately, the expression `((x & 0x1F) << 8) | y` appears in the packet header parse, the PAT, the PMT PCR and ES loops, and the CA descriptor. It also appears in the packet sync and the filter. I will put it in one small static helper next to the sync code, since that is where packet-level parsing lives, and call it everywhere. The arithmetic stays identical, so no behaviour should shift.

The edge cases I have in mind are these. First, a PAT that changes a service's PMT PID creates a fresh `Service` with a fresh seeded set, so stale ES PIDs are not carried over. Second, an SDT update that renames a service shows up on the next program query with no extra plumbing. Third, ECM PIDs from both program-level and ES-level descriptors still land in the same replaced set.

Tests should pin down several things. `GetServicePids` before any PMT returns exactly the PMT PID. After a PMT it returns PMT, PCR, ES and ECM PIDs. A set obtained earlier is not altered by a later PMT for the same service. Program names come out right whether the SDT arrives before or after the PAT, and are empty for a service missing from the SDT. The PID reader masks off the top three bits of its first byte.